In the customer window's Personal Data tab, only Education is confirmed to survive Edit followed by Save And Close. Career and Activities also need to end up in MAS_CT_AF. Activities is a multi-choice list, so opening the popup has to show the ticks already stored on the record. Otherwise, adding one tick and saving could drop the earlier ones. Saving should keep the stored text format of tick indexes separated by commas. Users edit these fields and expect them to stick, and losing existing Activities ticks silently corrupts customer data.

The existing test creates a customer through PxBaseMas.CreateNewItem and inserts a MAS_CT_AF row with Education 3. It opens the customer, presses buttonEdit, and sets the Education row's ImageComboBoxEdit to index 4. It then focuses the Career row only so that the Education editor commits, and presses buttonSaveAndClose. Finally it reads back Education and expects 4. Career is never given a value and Activities is never touched, so nothing pins down that either is loaded or saved. I need the form to handle those two fields properly, which is probably work in the frmSetCT_Form save and load path. I want the test to prove it.

Activities is the harder case. The seeded row stores it as the string "0, 2", meaning item indexes joined by a comma and a space. The grid row uses a popup editor whose popup window holds a CheckedListBox. When the editor opens, the list has to come up with items 0 and 2 already ticked. If it starts blank, ticking item 1 and saving would write just "1" and throw away the record's data. On the way back, the checked items need to be written in index order with the same separator, so the result is "0, 1, 2" rather than click order or some other format. I keep this string format rather than switching to a bitmask or a separate table. The column already holds this text, and other readers of MAS_CT_AF probably expect it. An empty list and a null column should load as no ticks. I still need to check what an empty selection saves to.

Career is an ImageComboBoxEdit like Education. Education's index 4 reads back as 4, so I expect index 2 on Career to read back as 2. That only holds if the items' values match their positions, which I should confirm in the repository item.

The test steps matter for committing values. Moving FocusedRow to Activities, calling Application.DoEvents, and then ShowEditor should commit the Education value. ShowPopup on the popup editor makes its PopupWindow controls exist, and SetItemChecked(1, true) ticks the second item. Moving focus to Career then has to push the popup's checked state back into the row, so the value commit on focus change has to cover the popup editor too. After that the test opens the Career editor and sets SelectedIndex 2. Save And Close has to commit that pending value before it writes, or Career will be missing.

The test's assertions are that the form is disposed, and that the MAS_CT_AF row for the customer has Education 4, Career 2 and Activities exactly "0, 1, 2". The Activities check covers both that stored ticks are loaded and that the string is rebuilt in order. I also update the test's summary comment to describe the extra steps.